Rename the throwaway local variables in the SQLite helper's scalar methods so each name says what it holds. Across the data-access code, locals named obj or numbered like dt3 and str4 make queries hard to follow. The behaviour should stay exactly the same; only readability should improve, in line with similar cleanups in the other helpers and DAL classes.

In the SQLite helper, GetSingle opens a connection, runs ExecuteScalar, and hands back null when the result is null or DBNull. GetMaxID adds one to the column's max, or returns 1 when nothing comes back. Exists treats a count above zero as true. All three store the scalar in a local called obj, which tells a reader nothing. I will rename it to value in GetSingle and Exists, and to nextId in GetMaxID, since that one holds the next identifier. GetMaxID in the SQL Server helper gets the same rename so the two stay consistent. The DAL classes get the same kind of cleanup, moving from numbered names like str4 and dt3 to names such as strWhere and dtCount.

This is a pure rename, with no change to control flow, null and DBNull handling, or the SQL text. Since these are method locals, no callers are affected. Tests only need to confirm current behaviour: GetSingle returns null for DBNull, GetMaxID returns 1 on an empty table, and Exists is false for a zero or non-numeric result.